A view element can only take extra tag attributes as fixed name and value strings. Screens need to set extra attributes whose names and values come from the model or from expressions and are read at render time. Today there is no way to do this.

Today the element's attribute rendering writes the fixed ones (the onclick, onchange and onkeypress scripts among them) and then the pairs in Attributes, a Dictionary<string, string>. Those strings are fixed when the screen builds the element. Screens now hand over attributes as Expressions.IValueWrapper<string> for both name and value. Nodes that derive from ValueNodeBase now implement IValueWrapper, so a name or value can be bound to the model and only read at render time. Changing Attributes itself would break every caller that fills it with plain strings. So I keep it as it is and add a second dictionary keyed and valued by wrappers, read-only and set up where it is declared so it is never null. It is written right after Attributes.

Edge cases: I read .Value straight off each wrapper, so a null wrapper throws. Unlike the argument code, I do not check HasValue here. I still need to look at how WriteAttribute handles a null or empty value, and whether it skips it or writes an empty attribute. If the same name is in both dictionaries, both get written, so the tag gets a duplicate attribute. A test should render an element whose wrapped name and value are changed after being added, then check the tag carries the values current at render time, after the Attributes entries.